The popup window next to CameraSearchLPRWatchlist gets its width wrong when the app runs on a monitor that does not start at the desktop origin. It can be clipped too early or, on some layouts, be given a negative width. It should fit the current screen's right edge on any monitor layout.

Right now `left` is renderControl.X plus CameraSearchLPRWatchlist.ActualWidth, which is an absolute desktop coordinate. The overflow check compares it against screen.Bounds.Width alone, and the screen comes from Utilities.GetScreenFrom on the main window. That only holds for a screen whose X is zero. On a secondary monitor to the right, `left` is already larger than the width, so the code shrinks the window for no reason and can make windowWidth negative. Then the Rect constructor probably throws or the layout breaks. The fix is to use the screen's real right edge, X plus Width, in both the comparison and the trimmed width. I could convert `left` into screen-relative coordinates instead, but the rest of the Rect, including renderPosition.Y, is absolute, so it makes more sense to keep everything absolute.

Even with that fixed, `left` can still sit past the right edge if the control is partly off-screen. I clamp the width at zero so the Rect is never given a negative size. Monitors to the left of the primary have a negative X, and the sum still gives the right edge. A test should cover a screen with a non-zero X offset: an in-bounds window keeps its width, an overflowing one is trimmed exactly to X plus Width minus `left`, and a `left` past the edge gives zero.